Two columns in this table definition are declared with swapped SQL types. The paid-in-currency amount is typed as text, and the currency name is typed as an integer. Amounts should be decimal and the currency name should be text, so that reads, writes and parameters match the real data.

The column list in this table definition registers each field through AddColumn with a SqlDbType. Next to nKwotaWalutaZaplacona, which is correctly Decimal, the entry nKwotaZaplaconaWWalucie is declared VarChar and cWalutaNazwa is declared Int. The Hungarian-style prefixes give the intent away: "n" marks a numeric amount and "c" marks a character value. So the two types are almost certainly swapped. An Int parameter carrying a currency name would fail to convert. A VarChar amount would lose numeric handling and could hit locale trouble with decimal separators.

The fix is to swap the two types: Decimal for the amount, which matches its sibling nKwotaWalutaZaplacona, and VarChar for the name. I leave the nullability flag and the two trailing null arguments as they are. Any code that reads these columns as string or int still needs a look. A test should build the definition and assert the SqlDbType of both columns, and ideally round-trip a fractional amount and a currency name such as "EUR".